In the studio, when a metascript window is closed and a graphic window is left active, the main menu does not show the graphic's own menus, such as Draw. It should, whichever window was active before. Otherwise users cannot reach the drawing commands until they switch windows away and back. The existing dock-panel and tab test should cover this case.

The test `DockPanelsShowTheirLabelsAndTabsFollowASaveAsAndClosing` opens `sample` and `levels.ms` and does a save-as to `pumps.ms`. Once the tabs read "sample.dgt" and "pumps.ms", it clicks `closeAllItem` and checks that no tabs remain. Closing everything at once skips the case that goes wrong. When only the active metascript closes, the graphic behind it becomes the active MDI child, but the main menu probably keeps the metascript's merged items or is left with none. The fix most likely belongs where the studio form reacts to a change of active MDI child or to a child closing. That still needs a look, as does whether the merge is undone and redone correctly when the last child of one kind goes away.

In the test, I split the step after the rename. First I check the tabs and close `studio.ActiveMdiChild` alone. In a second step I read the texts of `MainMenuStrip` with "&" removed, so mnemonics don't break the match, and only then click `closeAllItem`. The test should require "Draw" among those menu texts. The existing assertions on the captions, the renamed tabs and the empty final tab strip stay as they are, so closing all windows is still covered afterwards.